Several mini-game managers use local variable names that are misleading or misspelled. A flag called `tmiss` actually means "the puzzle is solved", `rasio` is a misspelling of ratio, a counter called `countFreePieces` counts pieces that are still in place, and a word array is called `sss`. Anyone reading or changing the win checks and sizing logic can misread what they do. The names should say what the values mean, with no change in game behaviour.

In the photo-switch manager, the win check sets `tmiss` to true and clears it as soon as any slice's current X or Y differs from its original. The loop also stops early once the flag is false. `endGame(true)` fires only if the flag survives, so the flag really means "solved". The gears manager uses the same name for the same idea: it compares the first three characters of each gear's material name against gear 0. I'll rename both to `solved`. I'll also rename `rasio` in the image-fit code to `ratio`, since it is just width over height used to derive `rW` or `rH`. In the move-one puzzle, `countFreePieces` is renamed to `piecesInPlace`. The speech system's `sss` becomes `words`.

Renames alone are enough. Restructuring these loops, for example into a helper shared by both managers, would widen the change when the goal is readability. All of these are locals, so nothing outside each method should be affected. The move-one puzzle's slice-building loops also swap `x` and `y` so that `x` runs over `slicesNumberX`. That one needs care, because it decides which slice gets created as the empty one and the order of arguments passed to `FotoSliceMO`. It probably keeps the same construction, but it's worth checking. A test should confirm the win conditions still trigger only when every tile or gear matches, and that the empty slice and its index are unchanged.